The request queue in the schedule ribbon has three gaps. After a request is saved or an appointment is booked, the queue keeps showing stale rows until the user searches again. Column settings from the user preferences window last only for the session, so they are lost on restart and do not follow the user. When the pager loads the next batch of a sorted query, the new rows come back unsorted and break the order the user chose. The queue should refresh for that patient on its own, preferences should be kept on the server, and paging should keep the query's sort.

Today the ribbon's schedule model subscribes only to the VAR lookup events. Nothing reloads the queue when a request is saved or an appointment is booked, even though other modules publish `RefreshRMGridEvent` with the patient. `SaveUserPreferences` only puts the lines into `Keys.UserPrefList`, so they die with the process. `WaitList_Changing` passes the current filter and last record but hard-codes `string.Empty` as the sort. The cause of that last gap is that the data service remembers `Keys.WaitListCurrentFilter` after a query but not the sort. So the data service also needs to store `Keys.WaitListCurrentSort` whenever `GetFilteredWaitListRecords` runs. The pager can then pass it back. I could keep the sort on the view model instead, but the filter and last record already live in `Keys`, and keeping the sort beside them avoids two sources of truth.

For the refresh, I subscribe to `RefreshRMGridEvent` on the UI thread and hold a strong reference, like the other subscriptions. The handler calls `GetWaitListRecordsForSelectedPatient` with the patient's IEN as a new query and no request, type or extra arguments. For preferences, the data access service gets `SaveUserPreferences` and `GetUserPreferences` on its interface. Saving sends the lines as one list parameter and returns either "" or the server's message. The model still sets `Keys.UserPrefList` so the window reopens with the lines even if the server call fails, and it shows any message through `View.AlertUser`. A `LoadUserPreferences` method fills the list from the server. The ribbon controller still has to be wired to call it once at start, and I need to check that.

The tests should pin down four things. A published refresh issues the PATIENTNAME query for that IEN and replaces the queue. Paging after a sorted, filtered query sends both the filter and the sort. Saved preference lines reach the server as numbered list entries. Those same lines load back with their filters intact.